When the "options ForceSignExporting" policy is on, the export dialog asks for a signature but then exports anyway. It does this even when the user cancels the signature dialog or verification fails. The export should go ahead only after a verified signature. Otherwise it should stop and leave the dialog idle.

Two related problems need fixing too. A missing "ReasonString" wipes out the default reason, so the signature record gets a null reason. Successful signature audit entries are filed under the TransactionFailed category instead of ESignature. Both make the audit trail misleading, which matters for regulated exports.

Right now the export routine sets Processed to 0 and IsVisiable to true. Then, if security is active and the ForceSignExporting policy is set, it calls ShowSignDialogAndReturn. That method is void: it opens the sign dialog with SignDialogCallback and returns. Nothing it learns reaches the caller, so the DataExporter is built and run whatever the user did. The callback does sign the data when "VerifyResult" is true, and it writes a TransactionFailed audit when the user cancels. Neither outcome can stop the export.

I want the sign step to report whether a verified signature happened. SignDialogCallback will return true after SignData on the verified path and false otherwise. ShowSignDialogAndReturn will return that value, captured through a local flag in the lambda passed to ShowSignDialog. The export routine folds the call into its existing condition, so it only runs when security is on and the policy is set. If signing fails, the routine resets IsExporting, sets IsVisiable back to false and returns before any exporter is created.

The other option the code suggests is moving the whole export into the callback. I'd rather keep the linear flow and the early exit. The catch is that the flag approach only works if ShowSignDialog is modal, calling the callback before it returns. The other dialog that shows the same sign dialog probably depends on that too, but I still need to confirm it. If it were asynchronous, the flag would still be false at return and every forced-sign export would abort.

Edge cases follow from that. A cancel still writes its audit and now also stops the export. A result that is neither verified nor Cancel writes no audit entry but still returns false, so it also stops the export. The reason bug comes from TryGetValue assigning its out parameter even when the key is absent, which replaces the "Export - the record has been exported" default with null. I'll read into a separate variable and keep the default when the key is missing, matching the fix going into the sibling dialog. Separately, the two signed-event audits, "Experiment export … was signed" and "The imported experiments were signed", are currently filed as TransactionFailed. They should be ESignature. Their event ids stay as they are.

Tests should pin down these cases with the policy enabled. A cancelled signature produces no exported files, leaves IsExporting false, and records the cancel audit. An unverified, non-cancel result also exports nothing. A verified signature exports normally and signs with the supplied reason and username. A verified result without "ReasonString" signs with the default export reason rather than null. The success audits carry the ESignature category. With the policy off, export should behave exactly as before and never open the sign dialog.